The private field that stores a signature's signing date in the P7S viewer's signer information class is misspelled "signinigDate". The typo makes the code harder to read and search, and it is out of line with the public SigningDate property that exposes it. The field should carry the correct spelling, and the date that callers see must not change.

The class keeps the signing date in a private string field named signinigDate. It is first set to SignerStatus.InformationUnknown. It is then overwritten with the local time from a Pkcs9SigningTime signed attribute, and again with the GenTime of an embedded TimeStampToken when one is present. Finally it is returned through the public SigningDate getter. Each of these spots uses the misspelled name. The public property is already spelled correctly, so the fix is only inside the class.

I'm renaming the field to signingDate and updating every reference in the same step: the declaration, the initial assignment, the two time assignments and the getter. The field is private, so nothing outside the class should refer to it. If the project has reflection-based or serialization code that could bind to private field names, a quick search for the old string is still worth doing. I'm not touching the public SigningDate property, so callers and any UI binding stay the same. The logic also stays as it is: assignment order, the try/catch blocks, the break after the first signing-time attribute and the timestamp override. No new test is strictly needed. An existing test or manual check should confirm that SigningDate still returns the timestamp time when a token is present, the signing-time value when it is not, and InformationUnknown when neither is present.